The interstitial eligibility check compares the ads setting against a local boolean that is always true. This adds noise and makes the condition harder to read. Simplify the check so it reads plainly. Which interstitials get shown must stay exactly the same.

Right now interstitialCheck declares a local interCheck set to true and never changes it. It then compares Ad.Instance.AdsEnabled == interCheck as the last part of a long conjunction. The other parts are the run count against minRunsForInterstitial, DalmevanAds.IsInterstitialAvailable(), and the time since lastInterstitialTime against interstitialMinTime. Comparing a bool to the constant true is the same as using the bool itself, so the local only adds indirection. It also hints at a configurable toggle that does not exist.

I'll drop the local and use AdsEnabled directly in the condition. I won't turn interCheck into a field or a parameter, because nothing in this method varies it, and that would invent a setting nobody asked for. Short-circuit order and every other operand stay the same, so the outcome is identical. I should check whether other methods repeat this comparison pattern. A test should pin that the check returns true only when all four conditions hold, and false when AdsEnabled is false and the other three hold.